The installer's preview of the data-package import reports misleading numbers per table. It says all of our rows (Code < 0) will be deleted and all package rows inserted, even when the real run deletes only some of them or skips the table entirely. The preview should show the same delete and insert counts the actual execution produces, so users can trust it before running the import.

In the preview loop each table gets iNach from m_PocetNasich, iNov from the count of m_Riadky for that table, and iCudzich from m_PocetCudzich. The line for a non-empty package then says iNach of ours will be deleted and iNov inserted, and it marks the table '+' unless both are zero. The deletion condition the real run uses comes from m_KdeNaZmazanie, probably the same helper m_Vykonaj relies on, and the preview ignores it. When that condition is narrower than "all of ours", the preview overstates the delete count, and when it is null (meaning the table is left alone), it overstates both numbers.

I build sKde from m_KdeNaZmazanie(doc, sTab) once. Inside the existing try, next to m_PocetNasich, I count the affected rows with m_Scalar on a SELECT COUNT(*) over the quoted table name with sKde appended, or use zero when sKde is null. A failing count then goes down the existing catch-and-continue path. iNov also becomes zero for a null sKde. The delete count and the '+' marker use the new count. iNach stays only in the empty-package message, which describes what remains. I probably need to check that sKde starts with its own " WHERE" so the concatenation is valid. A test should pin that a table with a null condition shows ' ' with zero deleted and zero inserted, and that a partial condition reports the matching count rather than all of ours.